The orders list in the main window doesn't follow the selected event. Its model is only created when an event is set, and a new one replaces it on every change, so the list has no model at first and loses track later. It should show the current event's orders throughout.

Right now MainWindowModel creates no OrdersListModel in its constructor. The CurrentEvent setter builds a fresh OrdersListModel(value) each time it runs. So until someone sets an event, OrdersListModel is null. Each later change swaps in a new instance, and whatever took the old one keeps it. The window's constructor comment says a binding only sees a value that already exists when the XAML loads, so a model created later never reaches the orders control.

I want one long-lived model. I'll build it in the constructor from application.CurrentEvent, and in the setter I'll assign OrdersListModel.CurrentEvent instead of replacing the object. Raising a property change for OrdersListModel would not help the binding, because it has no notification of its own. That approach also still churns instances. OrdersListModel needs a settable CurrentEvent that refreshes its list, which I still need to check or write. It probably also has to handle a null event at startup. The window will hand ctlOrders.Model the same instance right after InitializeComponent. A test should check that the instance stays the same across event changes and that its orders follow the new event.